In the caravan-based load form, two local variables have names that say nothing useful. The one holding a cow's most recent calving before the check date reads like a diminutive nickname. The one holding each bull entry built for the bull list reads like a leftover abbreviation. Anyone maintaining the service-window logic or the bull description text has to work out what these variables are before they can follow the code. Please give them names that say what they hold, in the same Spanish style as the rest of the file. Behaviour must stay exactly as it is.

The first spot looks up, for each bovine, the latest `EventoParto` whose `Fecha` is strictly earlier than `deFecha.DateTime` for the same `AnimalId`, ordered descending, and takes `FirstOrDefault`. If one exists, its `Fecha` becomes `sfecha`, the start of the window. The variable is called `partito`, which hides the fact that it is specifically the last calving before the check date, and that fact is what matters for the window. `ultimoParto` says it directly and matches the Spanish naming around it (`bovino`, `listaToros`, `bovinosMachos`).

The second spot loops over `bovinosMachos`. For each one it builds a `CDatos.DataModel.VMToro`, sets `ToroId`, builds `Descripcion` from the non-null identification fields (Apodo, NumeroHerdBook under the NAAB label, HBA, RP, Nombre, Trazabilidad, IdentificadorElectronico), and adds it to `listaToros`. It is called `nuevasp`, and what that means is unclear; it does not describe a bull view model. `toro` fits the type and the list it goes into. I considered something longer like `vmToro`, but inside a loop this short, `toro` next to `bovino` reads well enough.

This is only a rename of local variables, so there is nothing else to update. Both variables are scoped to their blocks, inside the `foreach` bodies, so no other method or file can refer to them. I still want to check that neither new name clashes with another local or field in scope. For example, if the class already has a member named `toro`, the local would shadow it quietly. A build will catch a clash inside the method, but shadowing needs a quick look. Everything else stays as it is: the comparison operators, the ordering, the null checks, the exact label strings, and the concatenation order. The existing comments about strict versus inclusive bounds and about the text starting with "/ " when Apodo is null still describe the code accurately afterwards, so they can stay. Any change to that output is separate work and out of scope here.

The risk is a missed occurrence. If one `nuevasp.Descripcion` reference were left unrenamed, the build would fail rather than misbehave, so compiling is the main safeguard. I'll also check that every concatenation line reads `toro.Descripcion = toro.Descripcion + ...` and does not assign from some other object.

For tests, existing coverage of this form, if there is any, should pass unchanged. The useful things to pin down are behavioural. The service window should start at the last calving strictly before the check date, and a calving on that date should not move it. A bull with several identification fields should get a `Descripcion` with the labels in the same order and spelling as now, including the case where Apodo is null.